The settings classes for process tweaks, the overlay and the main app each carry their own copy of the same "read JSON, fall back to defaults, log a warning" loader. The copies have already drifted in their log wording. One shared behaviour is wanted, so every settings file loads and reports failures the same way.

Today ProcessTweaksStore.Load checks File.Exists(FilePath), deserializes with JsonOptions, and returns a fresh ProcessTweaksStore when the result is null, the file is missing, or anything throws. On failure it logs through AppLogger.Warn. OverlaySettings.Load and AppSettings.Load are near-identical copies. Only the log source and message differ: the ProcessTweaks message lacks the "defaults are used" tail that the other two have. Callers rely on this never throwing. The tray and search read it often, and OverlayService reads the overlay settings in a static initializer. I want one generic helper constrained to new() that takes the path, the options and a log source, and builds the message from the file name.

A base class would fight the sealed types, so a small static helper fits better. Each Load becomes a one-liner. The log source stays per caller. The ProcessTweaks wording changes slightly to match the others. A test should cover a missing file, a file containing "null", malformed JSON and a valid file. It should check that nothing throws and that the first three give defaults.